The antenna actor is hard to read and easy to break. Timing values such as ping timeouts, battery poll intervals, the link-lost timeout and retry delays are bare numbers scattered through the handlers. Antenna models are matched by raw numeric ids. One constant is named as a 50 ms poll interval but is really used as the length of the idle GGA queue. There are also redundant casts, unused locals and misleading variable names. I want these tidied so the intent is clear and the values can be tuned in one place, with no change in runtime behaviour.

Today the actor spells out its timing inline. A link is marked lost after 10000 ms without data. A failed ping marks the link lost only after 5000 ms without a good ping, and the ping reschedules itself every 500 ms. Battery polling is throttled to 1000 ms and reschedules at 1000 ms from several branches. During a measurement it pings every 5000 ms and checks GNSS every 500 ms. Stop retries wait i * 300 ms. The default time interval falls back to 0.05f. The hotspot checks retry 5 times. Each of these literals stands alone, so changing one means finding every copy. The battery interval alone appears in many places.

The worst case is POLL_INTERVAL_MS. It is declared as 50 but is never used as a time. Its only uses are the cap on _ggaQueue while idle and the padding count (50 minus the queue length) when the queue is drained. The existing comments already apologise for this. Renaming it to IDLE_GGA_QUEUE_LENGTH keeps the value at 50 and makes the comments match the code. I prefer that to just adding more comments.

For the timings I'll use named entries in the shared Constants class rather than new private consts in the actor. Some values, like the ping and battery intervals, are conceptually app-wide, and a shared home lets other actors reuse them. The risk is that each constant must carry exactly the literal it replaces. That includes PING_COMMAND_MS_INTERVAL_DURING_MEASUREMENT being 5000, GNSS_STATUS_CHECK_MS_INTERVAL_DURING_MEASUREMENT being 500, STARTMEASUREMENT_DELAYFAILINTERVAL_MILLISEC being 300, and DEFAULT_TIME_INTERVAL_SEC being 0.05f. I need to check each one when defining or reusing it. The log line in HandlePingConnection should print the constant too, so the message stays truthful. Background removal compares against the pairs 16/52, 16/50 and 17/53, and the longpos branch checks model == 17. These should use the AntennaModels enums: GD with GD600 and GD80, and EasyLocatorCore with ElCore450. I need to confirm those enum members map to exactly those numbers.

The remaining items are cosmetic. The (uint) casts on _antennaProp.type and mcu can go only if those fields are already uint, which they probably are. I'll confirm before relying on it. The same applies to the casts on _addData elements. The (long) around an int minus a long, the (float) around a float division, and the (long) on Int64.MaxValue add nothing. The unused response from StopMeasurement in the not-connected branch and the lastReceivedTrace temporaries can be dropped without changing the max-of-trace-number logic. oldIntLockStatus is actually the fresh reading, so it becomes lockStatus. In GetFromGps, gpsNow is really the epoch, and ticks ends up as the timestamp. HandleMsgStopTrafficData's parameter should be msg like its siblings.

Nearby services have the same kind of debris, and I'll clean them alongside. That covers the unused test locals around DependencyService.Get and the unused delay task in Schedule. It also covers words that are really lines, markerId that is really a tag, and sajson and projectName in the project service. The DependencyService.Get calls must stay, because they may force resolution.

Since behaviour must not move, tests should pin the existing numbers. With 10 queued GGA items, the drain should emit 40 padded copies of the first, and the idle queue should never exceed 50. The ping should flip connected to false only once 5000 ms have passed since the last good ping. Battery polling should not run more than once per 1000 ms. Background removal should still select the same three model pairs.